The room-object model's naming is being tidied. Gain limits on channels, microphones and speakers are to be named with the gain prefix first, next to `Gain`, instead of "Max…/Min…". The noise-cancellation amount is to be called a depth, matching the `NC_DEPTH` field it feeds on every device, instead of a "level". This converter still reads the old names for the HUD001CTH beamforming mic and the TIMP013CT beamforming speaker, so it stops compiling once the model changes. It should read the renamed members and send exactly the same values to exactly the same device fields as today.

Two blocks in this converter read gain limits from the model. For the HUD001CTH beamforming microphone, `bfmMic.MaxGain` goes into `HUD001CTH_Beamforming_MicLEVEL_LEVEL_MAX_GAIN` and `bfmMic.MinGain` into `..._LEVEL_MIN_GAIN`. `bfmMic.NoiseCancellation.NoiseCancellationLevel` goes into `HUD001CTH_Beamforming_MicNC_NC_DEPTH`. For the TIMP013CT beamforming speaker, `ben.MaxGain` and `ben.MinGain` go into the matching `TIMP013CT_Beamforming_SpeakerLEVEL` max and min fields. Every other assignment around them (gain, mute, polarity, label, NC enable, ALC, NLP, AEC, filters) reads members that keep their names, so those stay as they are.

The need comes from the model rename, not from a fault in this converter. The model members become `GainMax`, `GainMin` and `NoiseCancellationDepth`. The first two sort next to `Gain`. The third uses the same word as the `NC_DEPTH` field every device block writes it into. Once the old names are gone, each reference to them here is a compile error. So the work in this file is to point the same assignments at the new names, with no change in what is written or where.

I could keep the old names on the model as obsolete properties that forward to the new ones, and leave converters alone for now. I'd rather not. Two names for one value invite someone to add logic behind one and not the other. Forwarding would also hide call sites I forgot, when the compiler would otherwise list them for me. A straight rename with every reader updated keeps a single spelling across the codebase.

The main risk is a transposition. `GainMax` has to go into `MAX_GAIN` and `GainMin` into `MIN_GAIN` in both blocks. Swapping them would still compile if the two share a type, and it would quietly invert the range on the device. The speaker block has no noise-cancellation line, so only its two gain lines move. I'm assuming the renamed properties keep their types. The assignments currently compile with no cast, so a type change on the model side would show up as a build error here rather than as a silent conversion. I should also check whether the model is serialized by member name, for example to saved room files. If it is, the rename needs a mapping from the old names so existing files still load. That belongs with the model change, but it needs a look before this lands.

The same edit is needed in every other converter that reads these members. The list includes the TIMP013CT beamforming mic, the TIMP013 BMA360 mic, the TIMP013 beamforming mic, and the TIMP013 and TIMP018 microphone conversions in `RoomRConverter`. It also includes the HUD001 line input and HUD001H microphone. Further files probably need it too. A full build is the reliable way to find the rest, and a text search for `MaxGain`, `MinGain` and `NoiseCancellationLevel` should come back empty when I'm done.

A test should build a beamforming mic with distinct gain max and min values, a non-default noise-cancellation depth, and a speaker with its own distinct limits, then run the conversion. It should assert that each value lands in its own `MAX_GAIN`, `MIN_GAIN` and `NC_DEPTH` field. Using asymmetric values catches a swapped max and min, which the compiler cannot.